The material category dictionary screen (MODULE.CLLBZD) has no test showing that a protected category can't be deleted. A category flagged IsLSLB, one with no children such as 水泥, should not offer 删除. That rule needs to be locked in so a regression can't quietly allow deleting it.

The test class already opens frames with Open<T>(module, n) and drives actions through their Update/Enabled state. For MODULE.CLLBZD there is probably coverage of other behaviours, but nothing pins the delete guard. The rule to pin: a category record flagged IsLSLB, meaning a leaf category with no children, must leave acDelete disabled. I'm writing a test, not changing the frame. I'd rather set the flag on a known record than search the seed data for one that happens to carry it. So I fetch record 12 (水泥) from CL_CLLBZD via BizModel.TableByName, set IsLSLB true, and make it the dsData current record.

Then I call acDelete.Update() explicitly. Enabled state is probably only recomputed on update, and without that call the assertion could read stale state. The test asserts acDelete.Enabled is false. It doesn't cover the unflagged case. Whether the frame's update handler already reads IsLSLB still needs a check when the test runs.